The initialization code calls MeasurementIntervalChanged() separately in both the read-only branch and the editable branch, which is redundant. Both modes need the recommended buffer size and durations computed identically at open. The call should happen once, so future edits cannot let the two branches drift apart.

Right now the setup routine branches on whether the dialog is read-only. One branch makes the recommended and override text boxes read-only and disables m_cbOverride. The other wires up EveryNthChanged, OverrideChanged and RTSBufferOverrideChanged. Each branch then ends by calling MeasurementIntervalChanged(), and only one of them carries the comment about computing the recommended size and showing durations. After the if/else, CheckContentValid() runs once to flag an out-of-range stored override. The duplicated call is harmless today, but it is an easy place for the branches to diverge.

I'll hoist the single MeasurementIntervalChanged() call to just after the if/else and before CheckContentValid(). Ordering within the editable branch does not change. The call still follows the handler wiring, as it already did before, so behavior there stays the same. In the read-only branch it still runs after the controls are locked. A test should confirm that both modes show the recommended size and durations on open, and that an invalid stored override is still flagged.